Plotting errors still reach the user as raw exceptions. Three cases show it: a plot with no paper cover, a plot onto an existing file when overwrite is off, and a new plot from a template on a paper measured in pixels. Each should show the plot API's own message once. It should leave no half-made plot and no operation left running. Template import is also fragile. Older files without the output flags must import with those flags off. A file with one bad template must import nothing. The sheet's viewport must be centred on the cover, at the scale's height.

When a plot fails today, the exception goes straight to the host. The no-cover test checks that the host output has the text "PlotDataInvalidException: The plot 'A4 1:500 2' has no paper cover." The user sees a stack trace where a message should be. The plot APIs already produce readable messages for these failures, so the flyIn should catch them and show that text. I want the tests to count shown messages, not search the console output. They will probably use a helper that answers the message prompts and returns how many appeared. In the no-cover case I expect one message, and no Sheet.pdf afterwards.

The same rule covers two more failures I want pinned down. The first is plotting to a file that already exists while PlotToFileOverwrite is false. The first ExecutePlot creates the file and shows nothing. The second must show exactly one message. PltOperationStack.Instance.RunningOperationsCount must be zero afterwards, because an operation left on the stack after an error would block later plots. The second failure is ExecutePlotNew on a template whose paper is measured in pixels, here a PublishToWeb PNG plotter with a VGA paper. It should show one message and add nothing to the library root. So whatever builds the new plot has to be undone or never committed when the plot API rejects the paper. Catching the error after the item exists would leave an orphan plot behind.

Import needs two more cases. Templates exported before the plot-to-file flags existed have no such attributes. Reading one today probably fails or guesses. I want a missing flag read as false. The test writes a template named Old with a plotter, paper, Scale 1000 and Rotation 0. It then expects PlotScale.NormalizedDenominator to be 1000 and PlotToFileActive to be false. Rotation is different: a template without it is an error. Here I want the whole file rejected before anything is created. If each template were created as its element is read, New would be left behind when Newer fails. So the import should parse every element first and only then create templates. The test expects ArgumentNullException and checks that the group still holds only "A4 1:500" and "Old".

Those imports share one console input with the export and the first import, and each call reads a file name. So the StringReader has to supply the path four times, not twice. I build it with Enumerable.Repeat so the count is easy to see.

The viewport check is too loose as it stands. It only requires "Viewport: 297 x 210". That would still pass if the sheet's view were centred on the origin or used the wrong height. For an A4 cover of 148.5 by 105 starting from (300, 400), the centre is 374.25, 452.5. The height of 105 is the paper height at 1:500. I will assert the full string, "Viewport: 297 x 210 at 148.5,105 showing 374.25,452.5 height 105". That fixes both the viewport's own centre on the sheet and the model area it shows.

Other files also need work. The flyIn's plot, new-plot and import commands need the error handling and the all-or-nothing behaviour. The import reader needs default values for the flags. The viewport setup needs the centre and height. The fixture may need NewPlot and a Templates collection if they are not already there, which I still need to check.